The box-versus-box separating-axis check in the Prinelix collision code almost never reports "no collision", so boxes that are clearly apart still count as hitting each other. Overlap testing should reject a pair as soon as the two projected extents cannot reach across the distance between them.

Right now the early-out for each axis compares Mathf.Abs(t) against four separate sums: pA[0]+pB[0], pA[1]+pB[1], pA2[0]+pB2[0] and pA2[1]+pB2[1], each term taken as an absolute value. It returns false only when all four comparisons hold at once. That is far too strict. If any single pairing of projections happens to be large, the separation is missed and the loop goes on, so distant boxes still report a hit. Pairing pA[i] only with pB[i] also has no geometric meaning, because A's and B's corner projections are independent of each other.

I want a single test per axis. The distance is compared against A's largest projected extent plus B's largest projected extent, using Mathf.Max over the four absolute values on each side. I'm treating the four projections per box as candidate half-extents. Max gives a conservative radius, so it never reports separation that isn't there. I won't sum all four values, because that overestimates. A test should cover two boxes separated along one axis only, two overlapping boxes, and rotated boxes that are close but apart.